The editor constructors that wrap their binding source setup in BeginInit and EndInit probably do not compile, because BindingSource does not seem to expose those methods publicly. The project must build again while keeping the deferred binding that lets controls read the model only once it is configured.

The constructor calls _managerConfigBindingSource.BeginInit() before it stores the editor and reloads the model. It then sets the DataSource to _configModel and calls EndInit(). The comments say why: binding stays suspended so the controls first read a fully filled model. The likely cause of the failure is that BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit cannot be reached through a BindingSource-typed field. The fix is to cast to ISupportInitialize at both call sites. That is the same form the WinForms designer writes, and it keeps the suspension and the order of calls exactly as they are. Dropping the calls would let the bound controls read the placeholder data source early, so I keep them.

The file needs System.ComponentModel in its usings for the bare ISupportInitialize name, and I still need to confirm that. The custom PG dialog has the same pattern on _AddPGBinding and gets the same cast. Other files that call these methods on a BindingSource probably need it too. A test should check that the controls show the model's values after construction. For the PG dialog, it should also check that the OK button is not changed during the initial binding pass, since PropertyChanged is subscribed only after EndInit.